The member names of the ExportImportRights flags enum are inconsistent, and they break the usual .NET conventions. The empty value is called No and the full set is called Everything. The Jira members put the verb first (ImportJira, ExportJira), and some members are upper-case with underscores (SXMI_EXPORT, XMI_EXPORT). This makes the rights API harder to read and search. I want conventional names: None for no rights, All for the full set, JiraImport and JiraExport, and SxmiExport and XmiExport. Every caller should use them, and rights behaviour must stay exactly the same.

Today this service toggles individual ExportImportRights flags on a context's rights. A switch sends each known flag to RemoveValue or AddValue, depending on whether the checkbox is checked. The Everything case short-circuits to either No or Everything without looking at the product. AddValue returns No when asked to add No. When the combined value matches the product set, it returns it, and otherwise it returns Everything. RemoveValue returns the combined value only if some bit overlaps the product rights, and otherwise it returns No. GetProductExportImportRights returns Everything when the activity component is available. Without it, it returns Everything with ImportStrada masked out. The import/export check picks ImportJira, Import, ExportJira or Export from the two booleans.

None of that logic needs to change. The problem is only the names. For a [Flags] enum, None is the idiomatic zero value, and All is the natural name for the union. No and Everything read oddly in conditions such as "!= ExportImportRights.No". The Jira pair is named verb-first, while the Doors members use their own wording. The SXMI_EXPORT and XMI_EXPORT constants in the replication dialog data service stand out against the PascalCase members around them. So I am renaming the members in the enum definition. Every reference then has to move with them, and the compiler will point out each one I miss.

I am renaming rather than adding aliases (for example, None = No) because aliases would leave two spellings in use indefinitely. They would also give equality and ToString() ambiguous results for the same numeric value. A clean rename keeps one name per value. The numeric values must not change, because rights are probably persisted or sent over the wire as integers. I will check the enum definition to confirm the underlying values stay put. I will also look for anything that stores or parses these rights by name (string serialization, config, localisation keys), since a rename would silently break that.

In this file, the rename touches the switch cases for JiraImport, JiraExport and All. It also touches the None returns in the All and default branches, the None checks in AddValue and RemoveValue, the All fallback in AddValue, the ternary that chooses the required Jira rights, and GetProductExportImportRights. In the replication data service, the SXMI/XMI constants become SxmiExport and XmiExport. The ByteArrayFormat default parameter in FormDesignerAvailableProperty moves from None to Undefined, in line with LargeTextFormat.Undefined next to it. That enum's definition and its other callers still need a look. A few comments in this file still say "No" and "Everything". They describe the same behaviour, so their wording is worth a follow-up pass.

The edge cases are the ones the logic already has, and they must come through the rename unchanged. Toggling All must still skip the product comparison. Adding None must still clear everything. Removing a flag must still collapse to None when no product-offered bit remains. For example, a value holding only ImportStrada without the activity component must become None. The product mask must still exclude ImportStrada when the activity component is missing.

Tests should fix the numeric values of None, All, JiraImport, JiraExport, SxmiExport and XmiExport, so that a later reorder is caught. They should also run the toggle service on both product configurations. Adding a flag to a full set yields All. Removing the last product bit yields None. Toggling All in either direction yields All or None. The Jira import and export checks should request JiraImport and JiraExport respectively.